Looking up the current calibration for one flow can return a calibration that belongs to the next flow. If flow 1 has a newer active calibration, the lookup for flow 0 picks it up. A per-flow lookup should only return calibrations stored under the requested flow number.

The non-global branch of the current-calibration query matches `flownumber = @0 OR flownumber = @1`, with `flow` and `flow + 1` as the arguments. It orders by `created DESC` and takes the first row. So when the next flow's active, ok calibration is newer, it beats the correct one. The comment above the query even says flow 2 matches calibrations stored under flow 3, so this is deliberate. I can't see any reason for it, though, and it is wrong for a per-flow lookup.

The fix is to compare against `flow` alone and renumber the formula placeholder from `@2` to `@1`. The global branch stays as it is, and the comment gets rewritten to match. Any caller that relied on the old fallback would probably need a look.

The test should set an initial calibration on flow 0. It then inserts a newer calibration on flow 1, makes it active with `SetActiveCalibration`, and asserts that `SelectCurrentCalibration(0, false, …)` still returns the first calibration. Afterwards it deletes the extra row so the test's later assertions are unaffected.